Closing the main window today closes it outright, even though the app has a tray icon. Clicking the close button should instead hide the window to the tray so the program keeps running. Choosing Exit from the tray, or a system shutdown, must still end the program.

The MainWindow constructor only wires DataContextChanged and SizeChanged, which take resize requests from MainViewModel and pass size reports back to it. Nothing handles Closing, so the close button closes the window for real. I want a close to become a hide, and the doc comment should say so.

The smallest fix is a Closing handler that always sets e.Cancel and calls Hide(). The obvious alternative is an "exiting" flag that the tray's Exit sets before closing, so the handler cancels only when the flag is clear. I am skipping that on the grounds that WPF ignores Cancel when the window closes as part of an application shutdown. That only holds if the tray Exit calls Application.Current.Shutdown and not Close() on this window, so I still need to check how Exit is wired.

Tests should pin down three things:
- Clicking close leaves the process running with the window hidden, and the window can be restored from the tray.
- Tray Exit actually ends the process.
- A Windows logoff or shutdown is not blocked by the cancel.